The fishing room's active skills (type, name, cooldown, diamond price) live in the skill config file, but nothing loads them into the game's config data. Without them the operation panel has no cooldowns or prices when a player buys or uses a skill. The active skills from that file should be read when the config loads.

In this class the only code I can see is a lookup that returns null when nothing matches. Nothing fills m_ConfGameData.m_listActiveSkillAttri from skillCof.xml, so whatever reads that list has no entries. I'll add a static LoadConfig that takes the ConfFileReader and BY_ConfGameData. That matches the lottery and operation profiles, which read their own files through LoadStr with the text read from Application.dataPath. In the [active] section it reads index_1 through index_20. Each line holds type, name, cooldown in milliseconds and diamond price, separated by tabs, and it goes into an ActiveSkillAttribute that is added to the list.

The other loaders split the raw string and check the length. Here I treat an empty value as missing, and I skip lines that have fewer than four fields. That way gaps in the numbering are tolerated. A field that is present but not a number will still throw in int.Parse, which I accept for a shipped file.

The caller that runs the other LoadConfig methods probably needs this one added too; I still have to check where. A test should pin down that the operation panel's skill use and purchase see the configured cooldown and price.